The passage-counter logic in getCountPassage and newPassageAdded is hard to follow because its locals have meaningless names such as flag, num and num2. Only the French inline comments explain that one value is a reader ID and the other is a passage count. Anyone maintaining the restaurant counting logic has to work out what each variable means before changing anything. I want these locals to have descriptive names that state their purpose: whether the database count must be redone, the reader ID, the count, and the last passage ID. Behaviour must stay exactly the same.

Today getCountPassage uses one boolean, flag, to decide whether the per-reader counts must be reloaded from the database. It is set to true when the list is first created. Otherwise it takes the result of newPassageAdded. For the restaurant service, once more than 60 seconds have passed since _lastCheckCount, it becomes true if the current meal has changed. The static forceDoCountDB can also force it true, and that flag is reset when used. When flag is true, the list is cleared and refilled from getCountPassageByReader. That call returns a two-column array: column 0 is the reader ID and column 1 is the passage count, as the comments note. The values go into num and num2 and are kept only if _lecteursIDInCount is null or empty or contains the reader.

The logic is correct, but the names hide it. I will rename flag to doCountDB, which matches the existing static forceDoCountDB and says what the boolean controls. num and num2 become readerID and countPassage, so the setValue calls and the Contains check can be read without looking at the comments. In newPassageAdded, num becomes lastPassageID. It then shares a name with the field _lastPassageID apart from the prefix, and I find that pairing clearer than a generic name like latest. The comparison stays strictly greater-than, and the field is still updated only when a newer ID appears.

I am deliberately not restructuring the flow, for example by merging the three checks into one expression. That would change evaluation order. The database call inside the restaurant branch and the reset of forceDoCountDB both have side effects that depend on the short-circuit order, so a pure rename is the safe scope. The comments stay in place. The related counter list and access-schedule parsing classes get the same naming cleanup so the codebase reads consistently.

Because nothing but local names changes, a test should confirm that behaviour is identical. A first call should always trigger the database count. A later call with no new passage and no forced flag should not. Setting forceDoCountDB should trigger exactly one reload and then clear the flag. Reader filtering through _lecteursIDInCount should still keep only the listed readers.